The "unchanged" state of an entity's modification kind goes by many names across the code: NieZmieniono, Brak, BrakAkcji, Zwykła, Zwykly, Niezmodyfikowano, even Oczekuje. It should have one name, so that saving, loading and import logic all agree on what an unchanged record is.

Once an Ograniczenie is inserted or updated, the repository sets RodzajModyfikacji to NieZmieniono. Other places mark freshly loaded or reverted records with Brak or BrakAkcji. Import code treats an existing record as unchanged by comparing against Zwykła, Zwykly or Niezmodyfikowano. Deletion logic in the presenters uses Insert/Nowy and Delete/Usuniety for the other states. If these spellings do not all mean the same value, a record marked unchanged in one place fails the "unchanged" check in another. Then duplicates are missed on import, or rows get written again. I am settling on BezZmian, Dodano and Usunieto. In this file that means both the post-insert and post-update assignments use BezZmian.

Everything else that names the old members has to switch too. That includes the presenter that set Oczekuje, which now sets BezZmian. I should also check that the enum itself defines exactly these members. Some comments still say "Brak" and probably need updating. A test should confirm that after insert and after update the entity reports BezZmian, and that import duplicate detection matches those records.